In the GUI code that refreshes the linearization table rows after a point is added or a height moves, the loop variable is called `dr2`. The name says nothing about what it holds and reads like a leftover second copy of some other row. Rename it to something descriptive so the row-refresh loop is easier to read and maintain. Behaviour must not change.

The loop goes over every DataRow in `dt.Rows`. For each one it parses the X value from `colVsX` and looks up the matching point with `ltm.ScaledTable.FindXPt`. When the result is `LinTable.Matching.AtXPt`, it reads the height from `PercentTable.Pts[findId].X`. It then rewrites the height, percent, linear-percent and scaled columns, calls `FindXPt` again, and stores `findId` in the "Id" column. The comment above the loop explains why: earlier edits shift point indexes. The only problem is the name `dr2`, which suggests a second row of some kind but is really just the current table row. I'll call it `tableRow`, which says what it is.

This is a pure rename inside the loop body, so nothing outside it needs to change. I should still check that no other variable named `tableRow` is in scope in this method, so the new name doesn't clash or shadow. I'll leave the logic exactly as it is, including the repeated `FindXPt` call and the `bnr`/`bNoRefresh` handling after the loop. No new test is called for. A build plus the existing behaviour of the row refresh after adding a point is enough to confirm nothing moved.